Two analytics events from the challenge score screen are logged under names with a stray leading space: " pause_game" when the app pauses and " play_challenge" on a first winning play. They probably don't match the expected event names in reports. The events should be logged as "pause_game" and "play_challenge".

In ChallengeScoreView, OnApplicationPause calls EventLogger.LogEvent with " pause_game" when pauseStatus is true. The first-play check logs " play_challenge" when gameRecord.GapPoint > 0 and IsFirstPlayChallengeLevel(LevelIndex) holds. Both literals begin with a space, so the events arrive under names that differ from the clean ones. The cause is simply the typo in the literals. I'm fixing the strings at the call site. I'm not trimming names inside EventLogger, because that would quietly change every other caller and hide the same mistake elsewhere.

Nothing else in this file needs to change. The "action" category, TAG, and the level-index label stay as they are. Other call sites should still get a look for the same leading-space pattern. Past data already recorded under the spaced names will sit apart from new data, which dashboards may need to account for. A test should assert that the exact names "pause_game" and "play_challenge" reach the logger, under the same conditions as before.